The command host that drives the game falls short of the real app in several ways. A click reaches a button whose collider is disabled, so locked buttons such as a locked chapter still respond. Typing into a text field is impossible; tests have to set the label by hand. Quitting writes the save straight away, without first sending the app to the background as a phone does, so anything the game saves on pause is lost. The tree dump shows text of labels turned edge-on, which the game uses to hide them. Wanted: a `type PATH > text` command, and a host that behaves as the device does in all four cases.

Today Send looks up the object by path, prints "no active object" when it is missing, and otherwise sends the message. It ignores the object's Collider2D, so a click, drag or touch reaches a button whose collider the game turned off. NGUI never delivers a touch to such an object. I'll give Send a touch flag that defaults to true. When it is set and the object's collider exists but is disabled, Send prints "collider disabled" and returns. Objects without a collider still get the message.

The trigger verbs are different: they are objects touching, not a finger. So "touch" and "leave" pass false and skip that check. I'll also fold the two cases together. At the moment Collider returns null for a missing second object, and that null goes straight into OnTriggerEnter2D and OnTriggerExit2D. It's better to report "no active object" and stop.

For text entry, a "type" verb finds the first path and sets its UILabel text to whatever follows the path and the three-character " > " separator. It needs the same missing-object message. The DeckTests rename flow should then use it in place of poking txtDeckName.

For quitting, I'll add an End method that runs the "pause" command and then saves. Program's main and Play.Restart both call it, so a restart in tests matches a real second run. Anything the game persists only on pause, such as the deck name or bought counts, then survives. KeyTests should check that a restart does not count the pause time twice.

In the dump, a label is hidden when its localEulerAngles.y modulo 180 has absolute value exactly 90. That covers 90, 270 and -90. It relies on the game setting exact angles, which is probably how SettingManager does it; a near-90 float would slip through.

Tests should pin down four things: a click on a locked chapter leaves the selection unchanged, a typed deck name shows after restart, skill counts show after restart, and the token count survives a restart-with-pause.